The local variables in the food-development and goods-list forms have generic names like obj, obj1, num and food1. In some places the same name means different things from one method to the next. In one loop, num is the shortfall still needed. In the drawing code it is the full amount a recipe requires. In the harvest-create panel it is a required amount scaled by value1_. This makes the code hard to read and easy to get wrong when editing. Rename these locals so each name says what it holds, and keep the behaviour exactly as it is now.

Several methods in this form pull an object[] out of scrollList_ and then cast by index. The arrays are named obj or obj1 with no clear rule. In the draw routine the selected food is food1, which tells a reader nothing. The harvest amounts are all num. In the decide handler, num is the recipe amount minus chipModel.GetUseHarvestNum(harvest), which is what is still missing. In the recipe display, num is the raw script_[j][1]. In the harvest-create panel, num is create_[i][1] multiplied by value1_, or by 1 when value1_ is below 1. These three meanings are different, and sharing one name invites mix-ups, for example comparing GetNum() against the wrong quantity.

I want purely local renames, with no restructuring. Whatever comes from GetSelectItem becomes selected, whatever comes from indexing a list becomes entry, and food1 becomes selectedFood. In the decide path the shortfall becomes needed, and it keeps that name in the second loop where harvest.Add(-needed) applies it. In the display paths the full amount becomes required. The loop that collects chipModels can drop the "1" suffix and use chipModel, because no outer variable of that name is live there. In DrawGoodsListBox the parameter obj stays as it is, since it belongs to the ScrollList.DrawItem delegate signature, and only its cast local becomes entry. I could pull a helper out for the repeated GetSelectItem-then-cast-to-Food pattern, but that changes structure. I keep to renames so the change stays easy to check.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope. Before using chipModel inside the loop near line 704, I need to confirm the enclosing method has no chipModel of its own. The same goes for selected, entry, needed and required in each method. In the decide handler the outer num shadowing was avoided only because each use sits in its own loop block. needed is declared in two sibling for-blocks, which is allowed. In the draw method, selectedFood sits alongside the food declared inside the earlier counting loop, which is also fine because the names differ. I should also check that none of the new names hide fields such as selected_ or entry_. The trailing underscore convention probably prevents that, but it still needs a look.

The related forms get the same treatment. That includes the achievement count, the build list's offset and same-model count, and the rank term variables. The pumpkin lineup arrays become lineup and lineupData, and the lift detail box becomes detailBox. The comment that mentions num beside the owned-count variable has to change along with it so the two stay in sync. Any other comment in this file that names a renamed local should be updated too.

Nothing should change at runtime. The string formatting in the Jp() and non-Jp branches must still concatenate the same values in the same order. The cost sum must still use the shortfall times harvest.GetCost(chipModel). The early return when harvest.GetNum() is below the shortfall must stay as it is.

For testing, a build alone catches scoping clashes. Beyond that, a behaviour check should confirm two things. First, developing a food still deducts exactly the shortfall per harvest and the computed cost. Second, the recipe panel still shows GetNum()/required with the orange highlight when the player is short. Comparing screenshots of the goods list and the harvest-create panel before and after the rename would confirm that nothing visible moved.